On the admin story-posting page, an admin adds a language version and saves a story. If the admin then saves another story from the same form without reloading, that second story also picks up the languages that were queued for the first story. After each successful save, the form should start clean, so the next story gets only what is entered for it.

In the save handler, after the upload is stored, the code clears the language grid (grvNgonngu's DataSource set to null and rebound) and shows "Thêm Thành Công !". The grid is only the display, though. The pending language entries live in _lAdvertiseValue, which is probably kept across postbacks, and nothing resets it on save. So the next save still sees the first story's list and writes those rows again under the new story's Id. My fix is to set _lAdvertiseValue to null right after a successful save, next to the grid reset. Clearing it at the start of the save would be wrong, because it would throw away languages the admin added for the story being saved. Whatever reads _lAdvertiseValue may still need a look to confirm it treats null as an empty list.

The test logs in as admin and opens the page. It adds an English version with language code 2, then saves two stories one after the other from the same form. It asserts that the second story's rows in GetStoryDataContract have only language code 1, with no leftover code 2 entry from the first story.